The terminal control has several small robustness bugs. Removing a used command that sits beyond the current used-command count still decrements the count, so it can go negative. Opening a hyperlink's context menu throws when no caret position has been cached yet. Searching backwards for the previous word loops forever, or dereferences null, when only whitespace precedes the caret. Splitting a run drops the trailing text whenever the caret is mid-blink. All of these should behave sensibly instead of crashing, hanging or losing text.

In the command removal, after shifting an empty string onto the end of `commands` and storing it back in `UsedCommands`, the code always decrements `NumberOfUsedCommands`. The existing comment already admits the count can drop below zero when the removed index lies at or past the count. An entry at that position was never counted as used, so the decrement should happen only when `index < NumberOfUsedCommands`. A test should remove an index beyond the count and check the count stays put, and remove one inside it and check it drops by one.

The hyperlink context menu sets its `PlacementRectangle` from `this.caretPosition`, which can probably be null before the caret has ever been placed. Falling back to `TerminalRTB.CaretPosition` gives a valid position, and it is simpler than skipping the placement. In the backward word search, the loop keeps stepping `position` back by one while `text` is whitespace, but when `GetPositionAtOffset` returns null it leaves `text` unchanged and loops again with a null position. That throws on the next call. Returning `caret.DocumentStart` when we run off the start is the natural answer, because there is no earlier word. I should test a document holding only spaces before the caret.

When a run is split, `textAfter` is always deleted from the run, but `runAfter` is inserted only when `caretIsBlinking` is false. During a blink the text simply vanishes. The insertion has to happen every time. Whatever reason the blink guard had probably belongs elsewhere. I should check that the blink handling does not then end up with duplicated runs.